On the JalbeTor2023 dashboard's bonus banner carousel, a tap on a banner only opens its advertised link when the tap reaches the per-item command. A view that binds a single tap command to the carousel as a whole has nothing to bind to, so such taps do nothing. A tap on the carousel should open the web page of the banner currently shown, the same way a tap on the banner itself does.

Right now the view model exposes OnPositionChangedCommand and OnTapCommand. OnTapCommand is a DelegateCommand of DashboardBonusViewModel with a 500 delay. Its lambda opens a WebViewPage titled with the item's Name and pointing at LinkAdvertise, but only when that link isn't blank. The view model has no parameterless command standing for "the banner at the current Position". That is what a gesture recognizer on the carousel needs. The GalteTix dashboard now binds its tap through the slide's "Command" path with an explicit source. So this carousel should probably offer a property named Command too, though whether something binds to it still needs a look.

I'll lift the lambda into a private static Open method so both commands share the same null and blank-link guard. OnTapCommand just points at Open. The new Command resolves the item with DataSet?.ElementAtOrDefault(Position), which needs System.Linq. That returns null for a null DataSet or an out-of-range Position, so Open quietly does nothing instead of throwing. I keep the same 500 throttle so the two paths behave alike. A test should check that Command opens the page for the item at Position, and that nothing happens for an empty DataSet, an out-of-range Position, or a blank LinkAdvertise.